The code that walks XPS parts here refers to GPXPSPartType members by names that differ from those used elsewhere. Sibling files also each use a different spelling for the fixed document sequence, fixed document and fixed page cases. The code should use the names the enum actually has, so the dispatch on part type compiles and behaves the same in every filter.

Separately, the two opaque-element loops should skip elements already marked as removed, not elements the GP layer created.

Today the part dispatch compares igpXPSData.PartType against GPXPSPartType.GPFixedDocumentSequence, GPFixedDocument and GPFixedPage. The other filters each use their own spelling: FIXED_DOCUMENT, eFixedPage, FixedDocumentSequence, eGPOpcFDSType. They can't all match one enum. The form that is being settled on everywhere is eFDS, eFD and eFP, so I'll use exactly those three names here. I won't add aliases to the enum, because aliases would keep the drift alive. Each branch still casts XPSPart to the matching interface, so only the enum names in the comparisons move. I should still grep the whole solution for leftover spellings.

The element-state filter in the two loops currently lets an element through when its state is not eGPNewElement. I'm switching that test to eGPRemovedElement. Elements this service already removed should no longer be treated as candidates, and GP-created ones no longer get filtered out here. That is a real behaviour change, not a rename. The comment above each check, "Only non GP generated elements & filtered elements", no longer describes the condition and probably needs rewording. The IsNonWhiteElement test nested inside stays the same.

A test should check three things. Each of eFDS, eFD and eFP reaches its own branch. An element marked eGPRemovedElement is skipped by both loops. An element in any other state that is non-white is still processed.